C# callers have no way to open the speech model store from a config directory; they can only work with one whose native handle already exists. The app core is getting the same ability. Both should be openable directly from managed code, so hosts do not have to reach into the native layer themselves.

Today `SpeechModels` can only be built from a native pointer, so something else must call the native constructor and hand the handle over. I want a constructor that takes `configDir`, lowers it through `FfiConverterString.INSTANCE`, and calls `uniffi_quanotro_ffi_fn_constructor_speechmodels_new` on `_UniFFILib`. It then chains the returned pointer into the existing pointer constructor, so ownership, `Dispose` and the finalizer path stay as they are. `QuanotroApp` gets a matching constructor, but that one runs through `RustCallWithError` with the `QuanotroError` converter. For speech models I use plain `RustCall`, on the assumption that the native constructor declares no error type. I still need to confirm that against the native signature. If the native side fails anyway, the runtime's `RustCall` surfaces that, and no wrapper is built.

I also take the `AttachmentOwner` record out of this file. It probably belongs elsewhere. Any code that uses it needs a look so it still resolves. The `_UniFFILib` entry point must be declared under exactly that name. A test should open the store on a temp directory, get back a usable instance, and release it cleanly through `Dispose`.